The game screens call a handful of shared manager methods whose names say nothing about what they do. Among them are the calls that set the lobby function before leaving a room, fetch the enter-room body, read the logged-in account's base info, set the account coin total and show a tip notice. Anyone reading the room-enter, leave and back-to-lobby paths has to look up each call to know what it means. These methods should carry descriptive names that every game uses consistently. The goal is code that reads clearly, with no change in how it behaves.

This game root leans on the shared managers at several points. Before the back-to-lobby request, it calls `bfo` on the `GameManager` instance, choosing SDDeluxe or SuperDragon depending on whether `UIGame20Root` exists. Both `OnRoomInfoRefresh` and `ProcessTableInfoFromRoom` get the room state from `LobbyManager.bjy()`. The spectator decision compares `memberlist[0].id` against `LoginManager.bxj().id`. `OnPlayerLeave` makes the same comparison and calls `bxk(leaveMsg.jetton)` only when the jetton is above -999999999. A refused leave goes to `GameManager.bga` with the reason. None of these names is readable. The comments around them have to explain what each call does, and that explanation is exactly what the names should carry.

The fix is a rename: `bfo` becomes `SetLobbyFunction`, `bjy` becomes `GetEnterRoomBody`, `bxj` becomes `GetAccountBaseInfo`, `bxk` becomes `SetAccountCoin`, and `bga` becomes `ShowNotice`. Each name describes what the call site already relies on. I considered adding readable wrappers that forward to the old methods. I'm renaming at the declarations instead, because wrappers would leave two names for every operation and new code could keep picking the opaque one. A straight rename lets the compiler find every caller that still uses an old name.

Callers are spread across games. Game21's enter-room, re-enter, return-to-lobby and free-game-leave paths use the same five calls. So do Game17New's leave handling and init, and `RootForPointGame`, which also reads `GetEnterRoomBody().roomInfo.fixRoomPrivate` to parse the domino room's `maxGold`. Other files need the same treatment, so I'll rename at the manager classes and then clear every resulting compile error. Anything that reaches these methods by string, such as reflection, `SendMessage`-style dispatch or a serialized callback name, won't be caught by the compiler. That probably doesn't exist, but it still needs a search. I'm keeping the scope to these five methods. Other unclear names elsewhere stay for a later pass, so this change stays a mechanical rename.

Behaviour must not change. The null checks on the enter-room body stay where they are. The -999999999 bound on the coin update is untouched. The lobby function is still set before the wait page opens and before the back-to-lobby JSON is sent. The first-member comparison still decides whether this client is a spectator. Only identifiers move. No arguments, no control flow and no ordering change.

Verification is mainly a clean build with no remaining references to the old names. Beyond that, a check should confirm three things. Entering a room as the first member leaves this client as the seated player, and as a later member makes it a spectator. A leave for the local player updates the coin total only when the jetton is above the bound. Backing out from this screen records SDDeluxe or SuperDragon correctly before the lobby request goes out.